The host-view calls in CostSummaryPanel go through methods with unreadable hex-style names such as `__ncd0698ffb8c0c4add5b1f9b8` and `__n5502d6acebf9cabc98b99f38`. From the call site you cannot tell whether a call enables the host, reads its title, or stores or fetches the reduce setting. The same calls appear in InfillController, ScalePanel, PatternController, PanelController and FloorPlacer. These calls should use descriptive names, consistently across the tools, so that the enable/disable flow around mesh simplification and the UIReduce round-trip can be read and checked. Behaviour must stay exactly as it is.

At present CostSummaryPanel hands `Workspace.onv().UIReduce` to the host's control in the constructor through `__n01dd2bf68547b8142639eef3`. In `OnSelectionChanged` it compares `__n3c319210f2f0957e72f04009()` against `ResourceStrings.gcz()`. If they differ and the linked models can be combined, it disables the host with `__ncd0698ffb8c0c4add5b1f9b8(false)`, queues a `MeshSimplifier` and starts running. `OnSimplifyFinished` re-enables it with `true`, and the refresh path sets it to `Workspace.ong() > 0`. On dispose it writes `__n5502d6acebf9cabc98b99f38()` back into UIReduce. The behaviour is fine; the names hide it. Judging by the neighbouring tools, these are a tooltip setter and getter, a title getter and an enabled setter. So they become `SetTooltip`, `GetTitle`, `SetEnabled` and `GetTooltip`.

I am only renaming, not wrapping. I could add thin readable wrappers on the view interface and keep the old members, but that leaves two names per operation. The other tools (InfillController, ScalePanel, PatternController, PanelController, FloorPlacer) call the same members, so I rename them all in one pass. The interface members and their implementations also need the new names, and I still need to check that every implementer, such as the forms, is updated so nothing fails to compile. SupportForm is being touched alongside; its new accessor methods are separate from this rename. The existing comments stay true after the rename: the host is disabled before the simplify is queued and re-enabled in `OnSimplifyFinished`, and dispose writes the current value back to UIReduce.

Since only names change, a test should pin down behaviour, not names. It should check three things: the host is disabled when a simplify starts and enabled again after completion; the refresh path enables the host only when `Workspace.ong()` is greater than 0; and the value the host holds at dispose ends up in UIReduce, matching what the constructor passed in.